The xUnit test methods in the Firebird and MySQL plug-in test classes have names that start with requirement codes such as J11_, J12_, J13_J14_ and J6_J22_. These codes carry no meaning for anyone reading the test explorer, a CI log or a failure report, and they make the names long and harder to scan. The tests should be named by the behaviour they check, for example TransactionsCommitAndRollBack or SqlPrototypes, with no code prefix, so that a failing test says plainly what broke. The test bodies and what they check should not change.

Each test method in this Firebird test class carries a prefix made of one or more requirement codes before a descriptive part: J11_MetaDataCollections, J12_TablesViewsProceduresTriggers, J13_J14_NewDatabaseFileIsCreatedAndOpened, J6_J22_SqlRunsAndBrowsedRowsAreEditedInsertedAndDeleted, and so on through J37_ViewsAreCreatedEditedRenamedAndDropped. The part after the prefix already describes the behaviour under test well. The prefix only adds noise, and in the combined forms like J13_J14_ or J6_J22_ it hints at a cross-reference that no reader can follow from the test output alone.

The fix is to drop the prefix and keep the descriptive remainder as it is. I considered moving the codes into xUnit traits, or into a DisplayName, so the mapping survives. But that keeps exactly the clutter the task asks to remove, and nothing in these tests filters or groups by those codes. Plain behaviour names are the simplest outcome. I leave the bodies, attributes and the comment in the create-database test alone. Only the identifiers change.

The MySQL test class uses the same J-code scheme, and it gets the same treatment in the same pass: J11_MetaDataCollections becomes MetaDataCollections, J23_J26_ReadBackDefinitionCreatesTheTableAgain becomes ReadBackDefinitionCreatesTheTableAgain, and so on. I want the two providers to end up with matching names where they test the same thing. MetaDataCollections, TransactionsCommitAndRollBack, SqlPrototypes and ColumnsIndexesAndPrimaryKey line up this way. Any other provider test classes that follow this pattern probably deserve the same cleanup, and I'll search the test project for methods starting with "J" followed by a digit to catch stragglers.

One edge case is name collisions. In the MySQL class, J23_CreateAndEditTableFromDefinition and J23_J26_ReadBackDefinitionCreatesTheTableAgain share a code, but their descriptive parts differ, so stripping the prefix leaves two distinct names. In the Firebird class every remaining name is already unique. Since these are instance methods with no callers, a rename cannot break compilation within the class. Still, anything that refers to a test by its full name, such as a CI filter, a test playlist or a runsettings file, would stop matching. That needs a grep, though I expect nothing references them.

I also need to check that no documentation or tracking table maps the J-codes to test names. If one exists, it should probably either be updated or stop claiming that the test names carry the codes. Anything that lists requirement coverage by test name would otherwise go stale silently.

As for verification, there is no new behaviour to pin down. The test suite itself is the check. After the rename, the same number of tests should be discovered for each provider, all under their new names, and they should pass or fail exactly as before. Comparing the test explorer's count before and after is enough to confirm that nothing was accidentally dropped or duplicated.